Several sculpting and painting tools misbehave. A vertex drag fades from vertex to vertex instead of moving the whole brush area evenly. Handles can end up tied to the wrong vertices, and the mesh jumps while they sit under the grab parent. Releasing a grab leaves about half the handles behind. Coasting drags also push the mirrored side when symmetry is off. Mirrored strokes aim from the wrong brush or land in the wrong object's space. Every texture stroke leaks a texture copy. The extracted brush-region mesh is built from the wrong data. Each tool should act on exactly what the user touched.

In MoveVerts, the loop multiplies MoveVertVelocity in place by falloff, hSliderMove and power over Drag2 for each vertex. That velocity then carries into the next vertex and into later frames. The step compounds along the vertex order, so later vertices move far less or far more than their falloff allows, and the coasting velocity itself decays for the wrong reason. The fix is to compute a local step vector per vertex and apply it, in both the normal and the mirrored (negated x) branch. The stored velocity is left alone, and whatever decays it elsewhere decides when coasting ends.

The handle code has three linked problems. When handles are created, the array is filled afterwards from FindGameObjectsWithTag("handle"). Nothing ties that order to vertex order, and the same call runs again in letgo. The update loop then reads handles[i].transform.localPosition as vertex i. That is only correct while the handle's parent is the plane. Once a handle moves under handleparent, its local position is in the wrong space. I want to store each new handle at handles[i] when it is made. I also want to read vertices through plane.transform.InverseTransformPoint of the handle's world position, so any parent works. This does need handles to already be allocated at the right length before the creation loop. I still have to check that. letgo walks children forward from index 0 while moving each one to plane.transform. childCount shrinks under it, so every other handle stays behind. Walking back from childCount - 1 to 0 fixes that, and the extra tag lookup can go.

After the finger lifts and velocity is still nonzero, the mirrored MoveVerts call runs unconditionally. That happens even with no holdmesh and with toggleSymmetry off, so a non-symmetric drag also deforms the mirror side. I will guard it with holdmesh and the Export symmetry toggle, the same as the other painter does. Unlike a bare null check, this also respects the user's setting.

For symmetric picking, only the forward ray starts at PPtransformSym. The fallback rays along forwardright, forwardleft, back and up start at PPtransform, the main brush. A fallback hit therefore lands near the main brush and not the mirror. All fallbacks should start at PPtransformSym. Later, the mirror hit point is converted with plane's worldToLocalMatrix even when filter2, the object the mirror ray hit, is a different object. Using filter2.transform keeps the point in the mesh it belongs to.

In the region-extraction loop, newvert, newuv and newtris are filled from index countinradius of the source arrays rather than from the in-range vertex i. That copies the first N entries of the mesh instead of the vertices inside the radius. Triangle indices copied from the original tris refer to the old numbering. Copying vertices[i] and uvs[i], and writing countinradius itself into newtris, makes each run of three copied vertices form one triangle in the new arrays. In the texture stroke, oldtex is instantiated from texturepaint and never released. Destroying it after mainTexture.Apply stops a texture from leaking on every stroke.

Tests should pin down several things. A uniform-falloff drag should move all vertices by the same amount, and the stored velocity should be unchanged after one MoveVerts call. Handle i should always map to vertex i, even after reordering in the hierarchy. A handle under handleparent should produce the same vertex as under plane. letgo should move every child. Coasting with symmetry off should leave the mirror side untouched. The extracted mesh should contain exactly the in-radius vertices and valid triangles. Repeated strokes should not grow the texture count.